The static properties on `Windows.System.KnownUserProperties`, such as `SessionInitiationProtocolUri`, go through activation factory references for the class's statics interfaces. The class probably does not define those references yet, so it cannot build or be used. Both statics interfaces need to resolve so every property works.

The getters in `KnownUserProperties` pass `_objRef_Windows_System_IKnownUserPropertiesStatics` to the ABI statics methods. Properties from the second statics interface probably need `_objRef_Windows_System_IKnownUserPropertiesStatics2` in the same way. So I add both as private static properties. Each one gets the activation factory once for the runtime class name "Windows.System.KnownUserProperties" and the matching IID from `ABI.InterfaceIIDs`, and caches it. The other `Windows.System` classes I am updating in the same pass get the same kind of accessor.

All those other classes except `TwoPanelHingedDevicePosturePreview` cache into named backing fields such as `_threadPoolStatics`, which probably already exist in their files. This class has no such field, so I use `field ??=` and keep the cache inside each property instead of declaring two more fields. If two threads touch a property first at the same time, the factory may be fetched twice. The last write wins, so this looks harmless. A test should read one property from each interface and check that repeated reads hand back the same cached reference.